The pass, fail and inconclusive members of the TestResult type now use an all-uppercase spelling (PASS, FAIL, INCONCLUSIVE), but this test-case file still refers to them as Pass and Fail. It no longer builds, and the build of the whole test library fails with it. Every place here that sets, assigns or compares a result should use the new spelling. Aborted and NotVerified keep their current names. Each test must still produce exactly the verdicts and descriptions it produces today, because testers rely on these results to qualify devices.

This file validates the SRQ/fsk negotiation sequence and the FSK modulation depth. It uses TestResult in several ways. It calls UpdateTestResult with Pass or Fail on Sr_respense, PTXphase, SRQfsk_RPdata, Sequence, FSKmoderesponse and itest. On the ACK path it assigns Sr_respense.TestResult directly. It also compares against Pass in three places: the check that falls back to Fail when no ACK was seen, the check that writes the "all five in limits" description, and the else-if on testCase.TestResultObject that leads to Aborted. All of these reference members that are now spelled PASS and FAIL, so each one is a compile error.

The cause is only the naming. None of the validation logic is wrong. I could keep the old spellings as extra enum members with the same values, which would let this file and the many others build unchanged. I don't want two spellings of one verdict in use. Enum aliases that share a value also make ToString and parsing ambiguous, so what a report displays would depend on which name the runtime happens to pick. Updating each reference to the uppercase name keeps one spelling across the codebase.

The main risk is changing behaviour by accident, so I am doing a strict one-for-one rename and nothing else. The Sr_respense flow depends on two steps working together: the result is set to FAIL before the sequence loop, and the ACK branch assigns PASS and breaks out. The != PASS check afterwards has to keep the same sense. The itest block runs three checks one after another on the same result, so the last one, the f_mod standard deviation, decides the verdict. I am not touching that ordering in this change. The limit checks stay as they are: mean between -63.25 and -30.25 inclusive, the standard deviations at or below 8, and F_operatingFreq strictly between -75.25 and -15.25. The Aborted value on the missing-scope path stays Aborted, since that member is not renamed.

Other files need the same treatment. Sibling test cases under the QiDataModelTPR and WelvoTra namespaces, including the MPP and SyreZo cases, use Pass, Fail and Inconclusive in the same ways. They must all switch to PASS, FAIL and INCONCLUSIVE, or the solution will still not build. NotVerified appears in one of them and stays as it is. A project-wide search for TestResult.Pass, TestResult.Fail and TestResult.Inconclusive should come back empty once the work is done.

There is one side effect to check. If any report writer, log or export prints a result using its enum name, the output text will change from "Pass" to "PASS". That may be intended, but anything that parses stored results by those strings still needs a look.

The first thing to confirm is that the build succeeds. After that, a test should run this case on a capture where an ACK follows an SRQ/fsk packet and check that Sr_respense ends as PASS. A second test should use a capture with no ACK and check that it ends as FAIL with the "unable to log atleast one ACK" description. A third test should give a modulation value outside the range and check that FSKmoderesponse becomes FAIL and does not get the "in the limits" description. Together these tests make sure the renamed comparisons kept their meaning.